In CurveUtilities, two local variables have names that say the wrong thing. In the arc-fitting loop, the straight line from a run's start point to its end point is called `_pts`, though it is a chord. In the routine that climbs toward a bounding-box center, the transformed copy of the outline is called `_basePlane`, though it is a polyline and not a plane. These names mislead anyone reading or changing the geometry logic. The names should describe what the values are, and behavior must stay exactly the same.

In the arc-fitting loop, the code builds a `Line` from `_points[i]` to `pEnd`. It then checks whether the projection of `pMid` onto that line, found with `ClosestPoint(pMid, true)`, lies within `_tol`; if so, it skips the run as straight. The comment already calls this line the run's chord, but the variable is `_pts`, which sounds like a collection of points. I'll rename it `_chord` so the code matches the comment. The test and the `continue` stay exactly as they are.

Further down, `_basePlane` is a `Polyline` copied from `_pl` and moved into p0's local frame by `Transform.ChangeBasis(Plane.WorldXY, p0)`. The name suggests a `Plane`, which is easy to confuse with `p0` itself. What the variable actually holds is the outline in local coordinates, so `_localOutline` fits. This variable is used in several places: the `PolylineCurve` that feeds `GetBoundingBox(true)`, the `segs` capacity and both loop bounds over `Count`, the segment endpoints, and the midpoint calculation. All of them have to change together, or the code won't compile. I'm not touching `_bBox`, `_climbTarget`, `_parameters` or `segs`, because their names are already accurate. The existing `_` prefix convention for locals stays.

Both names are local to their methods, so nothing outside the file should be affected. I should still search the file for any other `_pts` or `_basePlane` in the same scopes to make sure none are missed. No new behavior needs a test. Existing tests that cover arc fitting on straight and curved runs, and the bounding-box climb, should pass unchanged, and they are the check that nothing moved.